The calculations code is cluttered with noise that makes the formulas hard to read and review. Values are wrapped in explicit decimal casts or Convert.ToDecimal calls where the compiler already converts them. Small helpers store a result in a temporary only to return it on the next line. One charger-quantity expression builds the same grouping query twice, once to test for a value and once to read it. Lambdas use @record where plain record works. I want this tidied up with no change to any computed number, so the scoring logic is easier to follow and maintain.

This calculations class mixes real business formulas with a lot of type ceremony. GetReallocationCoefficient stores its quotient in a local and returns it on the next line. The income score call casts both QualificationsPeople16Plus… statistics to decimal before passing them. The CO2 saving wraps the emissions difference in Convert.ToDecimal. The average EV age wraps an already-decimal Sum result in Convert.ToDecimal and writes the divisor as (decimal)365. The free-charger percentage converts both counters. The sessions-per-day code casts SessionsPerCharger and the yearly sums to decimal. The parking score casts AllProperties before adding it to decimal accumulators. None of this changes what is computed when the operands are int or decimal, because int converts implicitly to decimal. It just hides the formulas.

The worst case is the rapid-charger quantity. It filters NonTeslaRapidChargers, groups by ChargerUuId, flattens the groups, and takes the largest nullable Quantity. It then checks HasValue and, if there is a value, runs the whole pipeline a second time to read .Value, with 0 as the fallback. That is a nullable max with a default, so I will write it once and end with ?? 0. The outer Max over nullable values returns null when the sequence is empty or every quantity is null, which is exactly when the old code took 0, so the result is the same. It also stops enumerating the connections twice.

Before dropping each conversion I have to confirm the operand types, not assume them. Convert.ToDecimal accepts double, but a double will not convert implicitly to decimal. So iceCO2Emissions and CO2Emissions, SessionsPerCharger, AllProperties and the qualification counts must be int or decimal for the simpler code to compile. If any is double, the compiler will reject it, and I would keep that conversion. The bigger risk is base.Divide. Writing base.Divide(365, 4) and base.Divide(totalFreeCount, totalCount) with plain int arguments only keeps decimal division if Divide takes decimal parameters. An int overload would quietly turn 365/4 into 91 and could truncate the free-charger ratio toward zero. I need to check the base class for overloads before relying on implicit widening. Divide probably also handles a zero divisor, and that behaviour should carry over unchanged whatever it is.

The same clean-up goes beyond this file. Lambdas elsewhere in the calculations code use @record, and plain record means the same thing, since record is only a contextual keyword here. Several service helpers return a local straight after assigning it. The charger classification compares ConnectionPowerkW against Convert.ToDecimal(7) and Convert.ToDecimal(22) where the literals 7 and 22 are enough. The PDF filler casts NumberOfPeople and NumberOfHouseholds to decimal before formatting. I'll apply these consistently so the style doesn't drift between files.

I am not touching the formulas themselves. Misspelt identifiers such as CalculateAvarageAgeOfEVCars, currentYerQuarters and driveTimeDestrictsTotalHouseholdsInDistricts stay as they are, because renaming them is a separate change and would widen the scope of the review.

For tests, the point is numerical equivalence. I would run CalculateAvarageAgeOfEVCars, the free-charger percentage, the sessions-per-day and growth figures, and the parking score on fixed inputs and compare against known outputs. That includes a case where totalFreeCount is smaller than totalCount, which catches integer division. The rapid-charger quantity needs three cases: connections with quantities, connections whose quantities are all null, and no matching connections. The last two must both give 0.